When an ISO's path contains spaces, the shell's "Add to list" and "Explore" entries pass it to AddList.exe and Explore.exe unquoted. Each tool then receives the path split into pieces and fails to find the file. Paths with spaces must arrive as a single argument.

At the moment, the AddList and Explore click handlers take `Itens.ToString()` and hand it to `Execute` as the argument string without changing it. `Execute` builds a ProcessStartInfo and calls `Process.Start`. The child splits its command line on whitespace, so a path like "my halo.iso" in the temp folder reaches the tool as two arguments. I'll wrap the path in double quotes where these two handlers build the argument. I won't quote inside `Execute`, because other callers probably pass arguments that are already formed, and quoting there would double-quote them. That still needs a look. A path that itself contains a quote is an edge case I'm not handling here.

While I'm in `Execute`, I'll dispose the returned Process at once. We never wait on the child, and holding its handle has no use. `Process.Start` can return null, so I'll guard it with `?.`. The tests should point the fixture ISO at "my halo.iso" and assert that the logged launch carries the whole quoted path.